Prime and reverse extruder G-code commands pick up the machine's regional number format. On a system that uses a comma decimal separator, a fractional speed value comes out with a comma, which the printer can't parse. These commands need to produce the same output on any locale.

WritePrimeExturder and WriteReverseExturder build the M55x and M56x lines by string concatenation. The P argument is cast to int, so it has no decimal point. The S argument, however, is a float expression, primeRPM * 10 or reverseRPM * 10, appended directly to the string. That concatenation calls the float's default ToString, which follows the current thread culture. With a fractional RPM such as 2.55, a German or French locale emits "S25,5" instead of "S25.5".

I'll format both S values explicitly with the existing cultureInfo field, which the file probably already uses for other numeric output. Reusing it keeps every G-code line consistent, and it's better than changing the thread culture globally. Other float concatenations in the file still need a look for the same problem. A test should run under a comma-decimal culture, pass a fractional RPM, and assert that the S argument uses a period while P stays an integer.